Previewing the free-text layout for board 2 a second time makes the free layout text box longer than the board's six lines. Each preview should give the same result: board 2 should stay at six lines however often the user previews it.

In the free-text branch (case 0) for boards 2 and 15, the code reads its lines from richDenko.Lines. It then pads them with blank lines, to 6 lines for board 2 and 7 for board 15, before copying. The padding seems fine. The trouble is the source: richDenko probably already holds the output of the last preview, padded lines included. So a second preview starts from text that is already padded, and the result in richTextFreeLayout probably drifts past six lines. The fix is to read from ParentDenko.Lines, which I take to be the user's own text and not what an earlier preview produced. That way each preview starts from the same input. I would rather do this than strip trailing blank lines from richDenko, because stripping would also remove blank lines the user typed on purpose.

Board 15 uses the same branch, so it gets the same fix. I still need to check that ParentDenko holds the right text in every case where this branch runs. The test opens board 2 and previews twice. It then checks that richTextFreeLayout has exactly 6 lines. It also resets the current directory afterwards, because Show probably changes it.